Two problems on the settings screen. Selected difficulty and clock options show the white button while unselected ones show the green one, which is backwards. Also, every button press leaves behind extra material instances, and the released button no longer uses the original shared material. Selected options should be green, unselected ones white, and a button should return to exactly its original material after release.

On press, the handler sets `save = new Material(btn.renderer.sharedMaterial)` and then builds a second copy, `m1`, darkened by 0.2 per channel. On release it assigns `save` back. So the renderer never gets its original shared material again. It gets a fresh copy, and `m1` is dropped without being destroyed. Each press-and-release leaks two materials, and the button drifts away from whatever its siblings share. The fix is to store the reference itself in `save`, tint a copy as before, and call Destroy on the tinted copy at release, just before restoring `save`. That keeps exactly one temporary material alive per press. Tinting `sharedMaterial` in place is not an option, because that would darken every renderer that shares it. The same press/release pattern appears in SeaAnimals, SetTheTime and StopTheClock, so they get the same treatment.

In the start-up lookup, `settingsBeli` is assigned `GameObject.Find("SettingsButtonZeleni")` and `settingsZeleni` is assigned `"SettingsButtonBeli"`. The names are crossed. These objects probably supply the sprites for selected and unselected options, which would explain the inverted colours, so the two strings swap. A test should check that, after choosing difficulty 3 and clock setting 2, DifficultyButton3 shows SettingsButtonZeleni and ClockButton1 shows SettingsButtonBeli.